After a user starts the game from the project's seed, presses Play and picks four cards, the auto-daub picker should show a maximum of three. That is the most cards that can daub alone, one below the cards picked. Nothing checks this today, so a wrong maximum would go unnoticed.

The existing Bingo tests check pieces such as the overlays: three of them, with exactly one showing its Content. None of them goes through the real start flow to the auto-daub picker and reads the maximum it shows. I want a test that starts from the seed using StartedApp from Belsavel.Tests.Start, so the file needs that using. I prefer this to building an AutoDaubView by hand. The rule "one below the cards picked" depends on what the flow passes in, and a hand-built view would only repeat whatever numbers I gave it.

The test presses LobbyRoomView/PlayButton, then picks with PressCardCosting("40"). Per the intended scenario, that choice means four cards. The picker does not appear at once, so I wait with FramesUntil and assert that an AutoDaubView shows up. Reading it straight away could find nothing and fail with an unclear null error. Then I read the text of the MaxCount child's FontController and expect "3". Whether the helper calls already behave as needed still needs a look.